The scene registry in the test harness builds Title, FirstCard, BattleTutorial and Battle, but it cannot build the quest map or the sub-quest map. Those screens therefore have no automated coverage. The wanted behaviour has three parts. Opening "QuestMap" shows one button per cleared story, with a back link to Title and a camera sized to the aspect ratio. Opening "SubQuestMap" shows buttons for owned cards. On either map, clicking a button loads StorySystem behind a loading screen.

Today the `all` dictionary maps scene names to builder methods. Those methods assemble GameObjects with `Obj`, `Prefab`, `Art` and `NowLoadingPrefab`. Neither quest scene is in the dictionary, so `Open("QuestMap")` has nothing to build. The runtime scripts probably already exist: ButtonManager and SubManager spawn the buttons, IdentifyButton handles clicks, and QuestCameraController sizes the camera. My job is to wire them up the way the real scenes do. Both managers instantiate the same kind of button. It needs a SpriteRenderer, a BoxCollider2D so clicks hit it, and an IdentifyButton holding a NowLoading reference. I will share that through one small prefab helper and not duplicate it. The quest map slices its sprite sheet as `Art("quest_button", 13, 3)` and the sub map as `Art("subquest_button", 21, 1)`, which I assume matches the real atlases. The quest map needs a Main Camera carrying QuestCameraController. Back uses GoToNextScene to "Title". The sub map's Back uses LoadNextScene with the loading prefab.

The tests should pin several things. With no save data, the quest map has no buttons. With maxstory at 5, it shows quest_button3 to quest_button5 at their set positions and collider offsets. Clicking a button twice sets flashback and spawns only one NowLoading, and StorySystem loads after a wait. On the sub map, owned cards give StoryNums 102, 108 and 118, and the substory value is set. The camera's orthographic size follows the 4:3 and 16:9 aspects.